The C02x0 forms, C0240Form among them, still import the old Ajc.Standard library and inherit from a loosely or inconsistently named ApplicationBaseForm. The shared library is now Tortalix.Standard. These forms should compile against it and all derive from the updater's ApplicationBaseForm, so they behave uniformly.

C0240Form imports Ajc.Standard.BaseClass, Controls, Data, Utilities and Logging. It inherits a bare ApplicationBaseForm, and which type that means depends on the imports in scope. Sibling forms are no more consistent: C0220Form names Evdadex.Common.Forms.ApplicationBaseForm and C0210Form names Ajc.Standard.Controls.ApplicationBaseForm. With the standard library renamed to Tortalix.Standard, the Ajc imports no longer resolve. Also, an unqualified base name could match ApplicationBaseForm in more than one imported namespace, or none.

I switch each Ajc.Standard import to its Tortalix.Standard counterpart and make the base class fully qualified as Evdadex.Systems.Updater.Forms.ApplicationBaseForm. I do not want an extra Imports line here, because qualifying the name removes any ambiguity with the ApplicationBaseForm types in Tortalix.Standard.Controls or Evdadex.Common. The other partial files of each class need the same base, or the compiler rejects the conflicting Inherits. Members C0240Form relies on from its old base probably still need a check against the new one. A build of all the forms is the real test.